In PlotArea's setup, the idle-farm price logic first copies _sizeOfFarm into a local variable and then compares that copy. The extra alias adds noise to otherwise simple size-to-price logic. The checks should read the field directly, and pricing should behave exactly as it does today.

Right now the setup method grabs the collider, copies _sizeOfFarm into a local sizeOfFarm and runs the checks against that copy. Small sets _idleFarmPrice to 1000 and returns, Medium sets 2000 and returns, and anything other than Big returns early. Past that, per the comment, Big sets 3000, and any other size keeps the field default of 10000. Nothing between the copy and the comparisons writes to _sizeOfFarm, so the local is just an alias. It adds nothing, and it makes a reader wonder whether the value is meant to be captured before something changes it.

I'll drop the local and compare _sizeOfFarm directly in all three checks. I'm keeping the early-return structure rather than turning it into a switch, so the flow and the comment stay as they are. A test should set each enum value plus one value outside Small, Medium and Big. It should check that the prices come out as 1000, 2000, 3000 and the 10000 default.